On the electronic daftar periods form, the "cannot edit current period" block fires wrongly in two cases. A new period being added gets refused. A stored final period can be saved once its IsFinal box is unticked. The block should depend only on whether the period is final as saved.

Today, for Update and Delete commands, the handler reads IsFinal from _BindManager.CurrentRow and refuses with the Persian "cannot edit" message when it is true. It skips the check only when there is no current row. Reading IsFinal in its current version means it reflects whatever the user has ticked in the open edit. Unticking a final period therefore lets it through. Ticking a brand-new period final blocks saving it. An added row has no original version to compare against, so the check should not run in Addnew mode at all.

I'll skip the check when _BindManager.EditMode is EditModeStyle.Addnew, and otherwise read IsFinal with DataRowVersion.Original. I'm not trying to catch this in the UI when the box is toggled, because the command handler is the single gate. Tests should pin down four cases: a final row with IsFinal unticked is still refused, a non-final row ticked final saves, a new final row saves, and an empty table still passes.